On the chart-of-accounts plan form, the toolbar does nothing. Clicking Sai, Inclui, Edita, Exclui, Salva or Cancela has no effect, so a user cannot add, change, delete or save a plan type from this screen and cannot close it from the toolbar. The buttons should behave as they do on the sibling plan-of-accounts form. That means privilege checks, the same validation and confirmation messages, audit entries, and the toolbar and edit frame returning to their idle state after a save, delete or cancel. Until then, the screen is read-only in practice.

This form already has most of what the editing cycle needs. It has the oTpPlano business object and the lfLoading and liModoEdicao fields. It has sBuscaDados, which reads the selected plan into the controls, and sMostraGrid, which refreshes the list. The frEdicao frame and the CRTBAR1 toolbar are there too. The gap is that nothing responds when the toolbar raises Clicado, so every button press is dropped. The sibling plan-of-accounts form handles the same event with a single Select Case on button.Key, and that is the behaviour users expect here.

I'll write one handler that dispatches on the key and connect it to the toolbar with AddHandler in New. I'm using AddHandler rather than a Handles clause because the summary comment records that wiring. I still need to check that New actually contains the AddHandler line. If it doesn't, the handler will compile and never run. I'm keeping the sibling's logic and toolbar strings: "2222102" for insert, "2222101" for edit and "1222201" for cancel. That keeps the two screens consistent. I'm leaving out the sibling's SSTab1.Tab = 0, since this form probably has no tab control to bring forward. I'm also writing the checkbox reset as a plain 0 and qualifying members with Me, which matches the style of this file.

Inclui checks PRIV_INCLUI and clears the fields with lfLoading raised so change events stay quiet. It selects the first permanence option, enables the frame and the code box, and sets liModoEdicao to 1. Edita checks PR_EDITA, loads the row through sBuscaDados, locks the code box and sets liModoEdicao to 0. Exclui checks crPrivExclui and asks through CR_Msg(12, 292, "Exclusão"). On vbYes it deletes through oTpPlano and, if Retorno is 0, audits "Plano de Contas/Exclui:" with the code and programmatically clicks Cancel.

Salva rejects an empty code with message 13 and an empty denomination with message 14, focusing the offending box each time. It then fills oTpPlano and calls Salva with liModoEdicao. Reserva is cleared only when inserting, so an edit keeps whatever sBuscaDados read. A Retorno above 2 is shown as its own message. A Retorno of 0 audits "Inclui:" or "Edita:" and cancels. Values 1 and 2 fall through with no message, and the pointer is restored. Cancela resets the mode, texts and checkbox, disables the frame and code box, sets the caption to "...", resets the bar and refreshes the grid through sMostraGrid. It does not touch the permanence option, but Inclui resets that anyway.

Errors go to a handler that shows CR_ExibeErros with the error number and description, then resumes at a common exit that restores the default mouse pointer. That keeps the hourglass from sticking after a failure. The early Exit Sub paths skip the exit label. They do so before any hourglass is set, and Sai unloads the form, so skipping it there is harmless. The file already has an L1 label elsewhere, so I'm naming the new labels L2 and L3 to avoid confusion, although VB labels are local to each procedure.

A test should pin down several behaviours. Each button must do nothing without its privilege. Salva must give messages 13 and 14 for blank fields. An insert must send an empty Reserva, while an edit must keep the loaded Reserva. A successful save or delete must write the exact audit text and leave the bar at "1222201" with the grid refreshed. A forced error must end with the default pointer.